Save currently treats an OLE DB failure with error code 0x80004005 as harmless: it swallows the error, goes on to read MAX(IDEinlesung), and can report success even though the insert failed. Such failures should be logged and make Save return false, so callers know the insert failed.

In Save, the catch for OleDbException singles out ErrorCode 0x80004005 with an empty branch. For that code the method neither logs nor returns, so execution falls through to the MAX(IDEinlesung) read. Other codes go to the else branch. The doc comment even promises this carve-out. The catch-all HRESULT 0x80004005 (E_FAIL) covers a broad range of real failures, though, so a failed insert gets silently followed by reading whatever the current maximum ID is. That can attach later work to a row that belongs to someone else.

I'll give the 0x80004005 branch a body. It logs the command text as a warning and the exception as an error through the existing logger, then returns false. I'm not simply deleting the special case, because the else branch's exact behaviour still needs a look. Keeping the branch keeps the change narrow. The summary comment should then say false is returned on any OLE DB error. A test should force an insert failure with that code and assert that Save returns false and does not read MAX(IDEinlesung).